In the scenes built for the activity tests, the body scan and mindful seeing activities never get past the parts their animations drive. The body scan's Animator has no clip, so focus never moves through the body items and the end of the animation never arrives. Mindful seeing has no animation at all, so its finish button never appears. Both scenes should carry timed animations like the real ones: the body scan moves focus twice and then ends at 30 seconds, and mindful seeing shows its finish button at 10 seconds. That lets tests cover these flows.

Right now the body scan setup hands `bodyScanAnimation` a bare `activity.AddComponent<Animator>()`. It has no controller and no clip, so the animation events the scan relies on (`NewItemFocused` and `OnEndOfAnimation`) have nothing to fire them. The mindful seeing scene never adds an Animator, so `DisplayFinishButton` is never called and the finish button stays hidden. The gap is the same in both scenes: an Animator that plays one clip of a given length, with events at given times.

I'll add one small static helper next to `Go`, `Text`, `Button` and `End`. It takes the GameObject, the clip length, and the events as pairs of time and method name. It adds the Animator, builds an `AnimationClip` with those events, and wraps it in a `RuntimeAnimatorController`. It returns the Animator so the body scan can pass it straight into `Set`, and mindful seeing can call it only for its side effect. Passing the pairs as `params object[]` keeps each call site to one line that mirrors the real timing, which is better than building clips by hand in every scene. The downside is the casts: an odd count or the wrong type fails at runtime. This is only scene setup, so I accept that.

Placement matters because animation events reach components on the Animator's own GameObject. For mindful seeing the component lives on `root`, so the Animator goes there too. For the body scan the Animator stays on `activity`, as it is today. I still need to check that the events reach the scan component from there. Two events fall exactly at the clip length (30 of 30, 10 of 10), so the animation runner must fire events at the end time inclusively. Tests should check that focus moves at 10 and 20 seconds, that the scan ends at 30, and that the finish button appears only once 10 seconds have passed.